The garden rewards tests still cover business buildings (J20) by writing their own kiosk, its business list, its building prefab and a hand-made build zone into the test content. The build now ships real businesses (a kiosk among them), and the host's garden has its own build zones, so this coverage belongs with tests that play businesses through the shipped windows and content. The rewards tests should cover only offers, lives, the daily bonus, rewards and mails. They must also keep getting their own gift packs, even if the build's bundle carries a gift pack list of its own.

Today the rewards test class does three things for businesses. It declares kiosk price, income and time constants. `WriteKiosk` deletes the bundle's `BusinessSettings.asset` and writes a one-item business list and a `TimedCurrencyBusinessNode` under Resources, then registers a Kiosk prefab and an `upgrade_business` FUE prefab. `AddBuildZone` hangs a `SmallZone1` under `BuildingZones` and re-runs `builds.Init()`. On top of that sit two tests: J20, which covers build, income, move and save, and one that refuses a build the player cannot pay for. All of it works around data that had no business in it.

That is no longer the picture. The business content is now shipped, and the host's garden builds its own zones (one small, two big) and registers prefabs for Kiosk, Cinema and Roulette along with the upgrade hint. A separate park suite plays J17 to J20 by tapping the shipped windows. If I keep the kiosk here, it is a second, hand-rolled kiosk that shadows the shipped one. It also builds a `SmallZone1` beside the host's own small zone (`SmallZone`, also id 1), and registers prefabs the host already registers. So I am taking J20, the price-refusal test, the constants and both helpers out of this class, and trimming "business buildings (J20)" and "a business" from the header comment. The "refused without the price" case should probably be re-covered in the park suite if it is not already. That still needs a look, because losing it silently would be a gap.

I considered keeping the tests and pointing them at the shipped kiosk. I am not doing that because it would duplicate the park suite. It would also keep driving `StartBuild` and `Action` directly while the other suite goes through taps, which is how the host actually plays. The rewards class has no business reason to know about businesses.

The second issue is gift packs. The constructor writes `AllGiftsPacks` under Resources, listing the lives pack, `MissingFor3DaysGifts` and the training rewards. The comment already says an asset is looked up under Resources only when the bundle lacks it. The shipped bundle now probably carries its own `AllGiftsPacks.asset`, which would win the lookup. The lives, absence and training reward tests would then read the shipped packs instead of the ones they set up. The fix follows the pattern `WriteKiosk` used for `BusinessSettings.asset`: delete the bundle's copy from the test's own content folder before writing the Resources one. That folder is the per-test copy from `GameContent.OfBuild()`, so the real build is untouched. `File.Delete` does not throw when the file is missing, so this holds whether or not a given build ships the asset. I will extend the comment to say the bundle's gift packs make way for the test's.

Other things to keep in mind: no remaining test in this class should reference the removed helpers or `Business` types. The `UIDailyBonusPopup` close and the other shared helpers stay as they are. The meta tests are being split the same way, with journal, training and shop moving into the park suite, so the headers of both files should agree on which job lives where.

For testing, the remaining rewards tests should still see their lives pack and absence gifts with the shipped bundle in place. J24 through J27 passing with their own amounts pins that down. J20 should pass in the park suite against the shipped kiosk, with build, income, move and save all covered.